Module status polling gets stuck or overlaps. A new poll can start while the last status request is still waiting for its answer, so requests pile up. After a 401 from the server, or after a command that throws, polling never resumes, and the simulator stays shown as busy. An LLEAP entry with an empty version makes the baseboard statistics step throw instead of being skipped. One error handler also logs the wrong exception. Every path, including failures, should return the status manager to a state where polling goes on, with only one status request open at a time.

Right now `UpdateStatusFromServer` ends by setting `State` to `Idle` unconditionally, even when it has just started an async status request. The continuation of that request already sets `Idle` when it finishes, so the reset at the end of the method is premature. The next timer tick sees `Idle`, starts another request, and several can be open at once. I will reset `State` there only when `api` is null, meaning no request was started. After that change, every path through the continuation has to reach `Idle` on its own. The 401 branch currently invokes `onStatusResultCallback` with a fresh `API` and returns while leaving `State` as it was. That would leave the manager in `UpdatingViewmodel` for good, so that branch needs to set `Idle` too. In the nested `OnError` catch, the `exc2` handler logs `exc`. It should log `exc2`.

`ExecuteCommand` saves the current state, forces `ExecutingCommand`, and restores the saved state only when the command succeeds. If the command throws, the catch only logs, so the manager stays in `ExecutingCommand` and polling stops. Restoring `curState` in the catch fixes that case. There is a subtler one as well. If the command starts while a poll is waiting for its answer, `curState` is `UpdatingViewmodel`. The poll's continuation then sets `Idle`, and when the command ends it puts back `UpdatingViewmodel`, which nothing will ever clear. I could try to track the pending request separately. It is simpler to save `Idle` in that case, because a pending poll is going to end in `Idle` anyway. I will also update the doc comment so it says the state is restored after an exception as well.

In `UpdateBaseboardCommunicationErrorStats`, `Version.Parse` throws on an empty or malformed `CurrentVersion`, and that exception only reaches the dispatcher's catch. `Version.TryParse` lets me treat an unparseable version like one below major 8 and return quietly. The doc comment needs to say this. The main view has similar cancel paths that return without going back to `Idle`, and those should be fixed in the same change.

A test should use an API stub whose `GetStatus` returns a task the test completes by hand, and count the calls. Two polls while the task is open should make exactly one request. After the answer arrives, polling should produce a second request. A separate manager with a pending poll should then run a command that throws, and polling should still issue a request afterwards. While the command is running, a poll only refreshes the view, and that probably needs WPF, so the test has to tolerate that failure while it spins.